In the host's scene setup, the battle pass panel's level rows are missing the image their gold lock needs. Anything that touches that lock expecting an Image breaks or shows nothing. The gold lock on each level row should work like in the full game.

When the host finds a BattlePassPanelController among the scene objects, it currently only blanks the art on the three reward preview models (case, gold, rubles). It does this by reading each model's prefab field through SceneField and passing its transform to BlankModel. It does nothing to the level row template. That row's gold lock is an image, and in the host that GameObject probably has no Image component. So code that reads or toggles the lock's image would find nothing there.

I fix this at the template: I read levelItemPrefab from the panel, take its BattlePassItemUI, read that component's goldLock field the same way, and add an Image to it. Rows cloned from the prefab should then inherit the image. That is cheaper than patching each row after it is created. BlankModel is for 3D models, so it does not fit a UI lock. Adding the Image assumes goldLock does not already carry one; that is worth checking, because AddComponent would fail or duplicate if it did. A test should open the battle pass panel and confirm that each level row's gold lock has an Image and that toggling the lock does not throw.